The buttons across the sample CE app are 20 pixels tall, and in this control the Get and Change face buttons look cramped and can clip their text. All buttons in the app should share a more comfortable 23-pixel height so the interface looks consistent and stays readable.

In this control, _buttonGetFace sits at (4, 32) with a size of 108×20, and _buttonChangeFace sits at (123, 32) at 100×20. The same 20-pixel height appears on buttons throughout the sample app: Connect, Search, Get Corrections, Run Calibration, Measure and others. So the fix is a change to the app-wide convention, not to this one form. I am keeping every width and location as it is and raising only the height to 23. Moving or widening anything would be a redesign, and nobody has asked for one.

Since both buttons start at y=32, making them 3 pixels taller pushes their bottom edge from 52 to 55. Any control below them in this layout might now overlap the buttons. I have not confirmed that, so the rest of InitializeComponent still needs a check. Anchoring and TabIndex stay unchanged. Testing is visual: open the control on the device or emulator and confirm that both buttons show their full text and do not overlap their neighbours.